Two problems remain after the program loads the saved TPR data. First, the next record's GenID is based on the number of rows, so once a record has been removed from the file the new record can take a GenID that is already in use. Second, printing the rows fails when a row has no GenID, short project name or client name. New IDs need to be unique, and the listing should show "(not set)" for any missing value, as it already does for the direct cost.

At the moment genID comes from set.TPR.Count + 1. That only works when the stored GenIDs run from 1 with no gaps. Suppose rows 1 to 3 exist and row 2 has been deleted from the XML. Then Count is 2, the new row gets 3, and there are now two rows with GenID 3. I will walk the loaded rows instead and take one more than the highest GenID found, starting from 1 so an empty or missing file still gives 1. A row whose GenID is null must be skipped, because reading row.GenID on a typed row throws when the value is DBNull. That skip needs IsGenIDNull().

The same exception explains the second problem. The partial row added by the program probably leaves some columns unset. The print loop already guards DirectCost with IsDirectCostNull, but it reads GenID, NameOfProjectShort and ClientName directly. I will guard each of those the same way and print "(not set)" for missing values.

A test should check three things:
- A file with a gap in GenIDs yields a new GenID above the current maximum.
- A file containing a null-GenID row still loads.
- A row with nulls prints "(not set)" and does not throw.